The display objects for channels and VOD items are built on a background thread, but their bitmaps, image downloads and timers belong to the UI thread, where the per-type cache is also read. They should be built on the UI thread so that images load and the cache is consistent.

Right now InitializeObservableDisplayObjects wraps its work in Task.Factory.StartNew with the default scheduler, so it runs on a pool thread. That work drains the old subject through cleanOldDisplayObject, rebuilds the objects, pushes each one into AllDisplayObjectsObservable and completes it. The comment even says it runs off the UI thread. But each display object creates bitmaps, starts image downloads and sets up timers, and those are tied to the UI thread. The per-type cache that GetDisplayObjectsForType fills is also read there. Building everything on a pool thread risks cross-thread failures and a cache that is written and read from different threads.

I want to keep the method awaitable and keep the order where draining comes before rebuilding. So I keep StartNew and pass TaskScheduler.FromCurrentSynchronizationContext. That overload also needs CancellationToken.None and TaskCreationOptions.None, and the file needs System.Threading. Capturing the context only works if the method is entered on the UI thread. Its callers probably do that, but they still need a check, because FromCurrentSynchronizationContext throws when there is no context. Subscribers to the subject will now also run on the UI thread. A test should show that the display objects and their images appear without thread errors.